Watching a rewarded video gives coins twice, or gives them even when the player skips or closes the video early. The bonus should be credited once, and only after the ad network reports that the video was watched. Separately, opening the offer panel plays the click sound twice, so it should play once.

Today, if a rewarded video is loaded, ADS_RV calls Appodeal.show and then at once calls onRewardedVideoFinished(100, showRewardedVideoText) itself. That grants the 100 coins before the video has even played. The class also implements IRewardedVideoAdListener, so the SDK probably calls onRewardedVideoFinished again when the video completes, which credits the reward a second time. If the player closes the video early, the manual call has already paid out. The fix is to drop the manual call and let the SDK callback be the only path that credits the reward. I prefer that to keeping the manual call and trying to ignore the SDK's, because only the SDK knows whether the video was finished. showRewardedVideoText no longer has to serve as the reward name, so its comment needs updating. The case where no video is loaded stays a no-op.

The button handler that opens the offer panel calls PlaySound_click_button after AddMoneysPanel. The panel path probably already plays the click, which would explain the doubled sound, so I remove the extra call. A test should check that ADS_RV leaves the coin balance unchanged by itself. It should also check that one onRewardedVideoFinished callback credits the amount exactly once.